When a resource holding a string array is edited in the value text box of the resource editor form, the box shows the array's type name instead of its elements. Typing there writes back a single plain string. Users need to see and edit a string array one element per line, and they need the edited array saved as an array to its culture file.

Right now the text box is filled from PropGrid.SelectedGridItem.Value.ToString() in two places: the selection-change path and the path that refreshes the box. For a string[] that yields "System.String[]". When the user leaves the box, ResItemDescriptor.SetValue is called with TextBoxPropValue.Text. That either stores a string where an array belongs or fails, depending on the descriptor. Both directions need to know about string arrays. When displaying, if the value is a string[], I join it with Environment.NewLine. When writing back, if ResItemDescriptor.ResourceType is typeof(string[]), I pass TextBoxPropValue.Lines, which splits the text into lines for me. I need the cast to object so the conditional expression has a common type. Other types keep the ToString and Text behaviour.

Edge cases: an empty box gives an empty Lines array. I should check whether that is acceptable or whether it should mean null, as it does elsewhere in that path. A trailing newline probably adds an empty last element. The test should write a two-element array into a French resx, select the fr grid item, assert that the box's Lines match, append a third line, commit, save, and read back all three elements. The test helper needs an overload that gets the whole editor form so it can reach the text box.